Selecting two projects quickly one after the other can leave the active project watcher pointing at the wrong project. Its current repository, and the head it reports, may come from the first selection instead of the last, because an earlier open or pull finishes late and overwrites state. The watcher should always end up on the project selected last, since refresh and other consumers rely on that.

Today the select path cancels the old token source, creates a new one, then awaits `m_factory.OpenLazy(id)` and assigns `m_current` without checking anything. If a second selection runs while the first open is still pending, the first one can complete later and overwrite `m_current` with the stale repository. `Pull` has its own gap. It reads `m_cancellationTokenSource.Token` only after opening its repository, so a switch that happens during that open hands it the new token. It also updates `CurrentHead` no matter which project it pulled. To fix the select path, I capture the token right after creating the new source. Once the open finishes, if that token is cancelled, I dispose the freshly opened repo and return without touching `m_current`, returning `m_current == null` as the result.

In `Pull` I take the token before opening. After reading the head commit I return early when `id` no longer matches `m_current?.Id`, which guards the window after the pull ends and before state changes. The token alone can't cover that window. A test should select two projects in a row, wait until `CurrentHead` is the last project's commit, call `Refresh`, and assert the head is still that commit.